Several loops in the GUI code use meaningless local names like temp, temp2, x and val. This makes it hard to see what each variable holds, such as which image goes with which button. Rename them so each name says what the variable holds, with no change in behaviour.

In the button-row setup, the loop over m_onClickEvent keeps an int named temp that counts which event it is on and indexes m_images. It also has a GuiButton named temp2 that holds the button just built before it goes into m_button and is added to gw as a child. The comment already says the images array needs one entry per event in the same order. With a name like temp, that pairing is hard to follow. Calling them imageIndex and button makes the intent plain. I am keeping the foreach with a separate counter and not switching to an indexed for loop, because this is meant to be a pure rename.

Behaviour must stay identical. The same width arithmetic, the same X step and the same pass of m_images[imageIndex] to GuiButton all remain. Nothing outside the method refers to these locals. The same cleanup applies elsewhere: x becomes count or index in the page-text code, and val becomes depth in the point setup. A test only needs to confirm the buttons are still placed and imaged as before.